When events are pulled for December 2021, anything generated on the 31st after midnight is missing from the results. The whole last day of the range needs to be included so the month's eSocial records are complete.

Right now dataInicio is 1 December 2021 and dataFim is new DateTime(2021, 12, 31), which is midnight at the very start of the 31st. Events on the 31st carry a time of day, so anything after 00:00 fails the inclusive <= comparison and gets dropped. The fix is to push dataFim to the last tick of the 31st. I do that by adding one day and subtracting one tick, so the existing <= still works and nothing downstream has to change. I could instead use midnight of 1 January with a strict < test, but that means changing the comparison itself. That lives in the filtering code and is probably in RegistroeSocialBiz or wherever the bound is applied, which I'd still need to check.

I also need to confirm how dataFim reaches the filter. If it is sent to a database with coarser time precision than ticks, the last tick could round up to 1 January, and I'd have to check that. I'll update the comment to describe the new bound. A test should show that an event stamped late on 31 December is included and one at midnight on 1 January is not.